The road-emission test only checks that the road material's emission colour changes after a short wait. It would pass even if the pulse had no real base colour. It should confirm that emission is a scaled copy of a real starting colour, within the configured pulse bounds.

Right now the test reads `_EmissionColor` from `SlimeRoad_RoadGenerator.Instance.mats[0]`, waits 0.2 through `Host.Execute`, and asserts only that the colour differs. That is weak. Any change passes, including noise or a pulse built on a black base. In the scene setup, the generator's materials are probably not seeded with real emission before `SetColorsFromMaterials` runs, so the start colours could be black. The setup needs to copy the first neon road's materials into `generator.mats` before emission reads them.

In the test I take `SlimeRoad_MaterialEmission.Instance` and read `startColor[0]`, and I assert that it is not black. I get the pulse factor from the blue channel, `now.b / start.b`. That only works if blue is non-zero, which is probably true for a neon emission. I assert the factor lies within `minValue` and `maxValue`. Then I assert that `start * pulse` equals the current colour, which pins the emission to being a uniform scaling of the base colour.